Server setting keys are written as bare, terse string literals such as "cdl" and "afm" wherever they are read, and the same keys are spread across several scripts. A typo fails silently, and the strings do not say what each setting means. I want every setting read through one named definition per key, so usage is readable and consistent across the codebase.

WatchAdEarnCredit reads two settings by raw string. "cdl" is the credit multiplier. It is used twice: once for the label that shows the extra CR (crAmount times the multiplier, minus crAmount), and again when computing lastAdReward before the reward video. "afm" goes through GetIntOne as the modulo that decides which post-game triggers show an interstitial. Other scripts do the same with "admodulo", "ibfa", "crosspromooff", "fybe", "wt20hsthre" and others. Nothing ties a literal to its meaning, and nothing catches a misspelled key.

The fix is to give ServerSettings a named constant per key and have every caller use it. Here that means COINSMULTIPLIER and ADSAFTERMATCHMODULO, and the other scripts get the same treatment. I prefer constants over typed accessor methods because they leave the existing Get, GetInt and GetIntOne paths and their default handling untouched. Each constant's value has to equal the old literal exactly. Otherwise values already coming from the server stop matching and fall back to defaults without any error.

A test should check that each constant equals its former string. It should also check two behaviours: with a multiplier of 2 and 40 CR, the reward stays +40, and with a modulo of 3, triggers 0, 3 and 6 still show an ad.